In PlayController's dive sequence, the tween that drops the net by ropeLength is held in a variable named `tt`. That name says nothing about what the tween does, so the camera-follow logic that later kills it is hard to read. Give it a descriptive name without changing any behaviour.

When the dive starts, the net is placed at netVerticalX's x and the idle y, and the rope is reset. Then a DOMoveY tween lowers the transform by ropeLength over extendRopeDuration with ropeExtendEase, and that tween is stored in `tt`. The camera's own DOMoveY to depth has an OnUpdate callback. While the net has no parent, the callback checks whether the net's y plus ropeLength is above the camera's y plus the camera's vertical extents. If so, it parents the net to the camera and kills the stored tween. With the name `tt`, a reader has to look back to learn that this kill stops the rope extension.

I'll rename the local to `ropeExtend`, matching the existing ropeExtendEase. It's a local captured only by that lambda, so just these two uses change. The null-conditional Kill stays as it is, and behaviour is identical. No new test is needed beyond checking that the dive still hands the net off to the camera correctly.